The dashboard course-count code in the BLL uses a vague local named `obj` for the parsed training role ids. The same vague naming shows up elsewhere, such as `tempUserId` in incident history creation. These names make the code harder to read and review. Behaviour must stay exactly the same. The goal is only clearer, descriptive variable names.

In two places in this class, the dashboard course-count logic reads `trainingUserRoles["TrainingUserCountRoleIds"]`. The role ids come in as a JSON array stored inside an object value. So the code turns the value back into a string, re-parses it with `JArray.Parse`, and converts each element to an int to build `trainingUserRolesToCount`. The parsed array sits in a local called `obj`. That name is misleading, because it is an array, not an object. It also says nothing about what the array holds. I'll rename it to `roleIdArray` in both blocks.

I'm not pulling the duplicated parsing into a helper, and I'm not changing how it parses. This is a naming-only cleanup, and behaviour must stay the same. The null check on the key and the `(int)id` cast stay as they are. The same pass renames `tempUserId` to `currentUserId` in the incident history code. The rename is local, so existing dashboard count tests should pass unchanged. The only thing to check is that the renamed locals do not collide with other names in the same scope.